The org status dictionary fails to open for a user who has no payer yet. This is the normal state after a first install, before the data package is imported. There is no status history, so there is no actual status. Filling the kind filter then throws instead of showing the dictionary. The dictionary should open with all rows listed and no kind preselected.

Today FillCbFilterOrgStatus reads the actual status through PayerStatusForDictHelpers(_connStr).ActualStatus() and dereferences its VELLABEXOrgStatusID straight away. It then selects the TBLPPSORGSTATUS row with that PPSORGSTATUSID and takes [0] to get PPSORGKINDNUM as the preselected index. With no payer and no status history, ActualStatus probably returns null, so the dereference fails before the Select is even reached. Even if it got past that, the Select would return no rows and [0] would throw IndexOutOfRangeException.

I'll hold the actual status in a local variable and use a null-conditional access when building the filter string. When it is null, selectedIndex becomes BaseDTO.Int_NullValue instead of coming from the row lookup. I'm not adding a fallback to the first kind, because the correct outcome is that no kind is selected. The "Показать все" item and the kind items are still added as before. I still need to check how the rest of the method handles Int_NullValue as the selected index.

I'll update the summary comment to cover the no-payer case. On the test side, the shared database gets its sample payer from a separate script. A test then clears tblPayerStatusHist and tblPayer, opens mnItmOrgStatus, and checks that cbFilter's SelectedIndex is -1 and that all four rows show.